The undo-related types currently sit inside the `UndoManager` class. Every undoable object, such as `BaseLayerGroup`, has to write `UndoManager.AssignDataType` in its `AssignData` signature and `Clone`. The undo types should instead live in their own namespace so callers can name them directly.

Today `BaseLayerGroup.AssignData` takes an `UndoManager.AssignDataType`. `Clone` calls it with `UndoManager.AssignDataType.CloneData`, which deep-copies the layers and points them back at the copy without copying the manager. The undo machinery is moving into a `Galmevo.Utils.UndoManager` namespace. That namespace also holds a shared contract for undoable objects, which uses `AssignDataType` and `UndoOperation.UndoOperationType` unqualified. So the enum is probably no longer nested in a class. I import the namespace and write `AssignDataType` plainly rather than keep a qualified form. A qualified name may still resolve against the namespace, but it would read as if it were a class member and clash with the other entity files being updated the same way.

Nothing else about the method changes. Source type checking, copied fields and the `CloneData` value stay exactly as they are. The other entities (`BaseEntity`, the grid object, the connected mesh and facets, the rotated Delaunay) need the same import-and-unqualify edit. Any remaining references to the old nesting still need a sweep. The main check is that everything compiles. A test should pin down that a cloned group keeps its ID, name, sort order and copied layers, that those layers refer to the clone, and that it has no manager.